Under Mono on a bare X display with no window manager, dialogs derived from BaseDialog never receive an Activated event. Any setup that depends on activation never runs, so these dialogs misbehave in headless test runs. A dialog should count as activated once it is shown, even when nothing activates it.

BaseDialog today relies on the Form's normal Activated event. On Windows, or under a window manager, showing a form activates it, so OnActivated runs. Under Mono on a plain X display nothing ever grants focus, so OnActivated never fires and activation-time logic in BaseDialog or its subclasses is skipped. That breaks dialogs such as AddSimulationVariableDialog when the new tests drive them through Show and a message pump. I want to fix this in the shared base class so that every dialog gets it, rather than patching each dialog.

My plan is to track activation with a flag that OnActivated sets. OnShown runs the base handler first, then calls OnActivated itself only if the flag is still false. This fallback fires at most once, and it never fires where real activation already happened before Shown. One edge case: if a real activation arrives after Shown, OnActivated runs twice, so subclass activation code should probably tolerate a repeat. A test should show a dialog under Mono and check that the activation-dependent state is there.